The doc comment on the ViewModel getter in the summary sources window claims the save logic tests the type without going through the getter's cast, but it does go through that cast. Both the comment and the check are misleading. The save path should test the actual data context type, and the documentation should describe the getter accurately.

Today the ViewModel getter casts DataContext to RiassuntoSorgentiVM on every read. Its doc comment says the getter throws when the window holds the other view model, and that the save branch casts to object first to avoid this. That claim is wrong. The expression (object)ViewModel still calls the getter, so the cast to RiassuntoSorgentiVM runs before the upcast to object. The test only works if SorgentiPerPeriodoVM derives from RiassuntoSorgentiVM, which I believe it does but should confirm in the view model classes.

The clean fix is to pattern-match DataContext directly against SorgentiPerPeriodoVM. That no longer depends on the getter's cast at all, and it keeps the same two branches. The per-period model is stored whole, and the summary one first has its selections copied into Id lists. I'm also rewriting the getter's comment to say that the per-period model derives from the summary one, so one getter serves both. A test should check that each view model type takes its own save branch.